The next reward in `ScriptValue` exposes its id and type only through `GetRewardId` and the private `rewardCategory`, and its count is never read. Callers that show or grant the next reward need the count, and they need id and type under the usual item names.

Right now the `ScriptValue` constructor reads "nextRewardID" into `rewardId` and "nextRewardType" into the private `rewardCategory`. It never reads a count, so a caller can learn which reward comes next but not how many it gives. I plan to read "nextRewardCount" in the constructor, next to the id and type. I'll store it as `Count`, with a private setter so it stays fixed after load. I also want to expose `ItemType` and `ItemId` as read-only views of the existing fields. That way callers use item names like those of the other readers being aligned in this work, such as the `ItemId` of `UnionItemInfo`. I keep `GetRewardId` as it is for existing callers.

The count goes through `GetValue<int>` like its siblings. What happens when the key is absent depends on `GetValue`, so that still needs a look. A test should load a reply holding all three keys and check that `Count`, `ItemType` and `ItemId` match them. It should also check that `ItemId` equals `GetRewardId()`.